Clear on our search screens and pickers gives the wrong result. A drop-down is reset to its first item, not to the value it opened with, so a picker opened for a specific billing family loses that family. Disabled boxes keep their old text. Any other enabled control that isn't a grid gets set to false. Clear should empty the edit boxes, uncheck the check boxes, return each drop-down to the value it had when the view first appeared, and leave grids and everything else alone.

Today ClearForm walks every key in VContext.ControlValues. It skips anything that is not a WebControl, is disabled, or is a Grid. Edit boxes get an empty string, or the date default for date boxes. A DropDownBox gets Items[0].Value, or an empty string when it has no items. Everything left falls into a bare else and is set to false, so any enabled control that is not an edit box or a drop-down gets a boolean. The first-item reset is the real problem. A picker that preselects a family in InitialLoad forgets it on Clear, and later searches run unfiltered.

The screen's own first value has to be remembered. I'll snapshot VContext.ControlValues in the first-load path, right after InitialLoad, PutControlValues and ReadControlValues and before ViewReady. The snapshot only adds keys it doesn't already hold, so the first value wins. ClearForm then restores drop-downs from that snapshot. The fallback becomes an explicit CheckBox branch, so grids and unknown controls stay untouched without a special case. I'm also dropping the enabled check: a disabled box should clear too. A drop-down key missing from the snapshot reads back as null from the Hashtable. That needs a look if controls can appear after the first load.

The bill type picker also clears its saved product family after the first grid load, so later loads wouldn't see the family anyway. That needs to stop. A test should open the bill type picker through an InitView overload with a family. After Clear, ddBillingFamily should hold that family, not "0". The edit boxes should be empty, ckEffectiveOnly unchecked, and the grid rows unchanged.